The RTF document reader fails on several kinds of input it ought to tolerate, and one kind it gets wrong. A \ls index with no matching override, or a list override that points to an unknown list ID, throws a key-not-found exception. A \ucN placeholder count larger than the fallback text that follows throws out of Substring, in body text and in font names. Reusing a reader leaves list lookups from the previous document behind. Nested groups close paragraphs they never opened. Uppercase Russian numbering comes out as uppercase Roman numerals. Real-world RTF should read without crashing, and the structure and numbering should come out right.

The reader keeps its lookup state in fields. When a new root group is parsed, _fontTable and _colorTable are cleared, but _listTableLookup and _listOverrideTableLookup are not. When the same reader handles a second document, the stale list mappings carry over. Worse, building the override table calls Add, so a repeated override index from a fresh document probably throws a duplicate-key exception. Clearing both dictionaries next to the existing Clear calls fixes this.

Two dictionary lookups assume their keys exist. In the ListIndex handling, _listOverrideTableLookup[index] is indexed for any index greater than 0. In the override table parse, _listTableLookup[listID.ID] is indexed directly. Malformed or trimmed RTF can reference lists that were never defined. I'll switch both to TryGetValue. For a missing \ls, it seems reasonable to fall back to ResetList, the same path taken for index 0. For an override whose list ID is unknown, I'll skip the entry instead of inventing a mapping. I'm not throwing a clearer exception, because the aim is to read what we can.

The \uc fallback handling calls Substring(placeholderCount) on the next plain text, both in body text and in font family names. If the fallback text is shorter than the count, this throws. Clamping the start with Math.Min against the length gives an empty string, and the existing IsNullOrEmpty check then skips the insert. The font case just appends nothing.

The paragraph fix is subtler. At the end of group parsing, EndParagraph is called unconditionally, and the comment says so: every group, including nested ones. So a nested formatting group inside a paragraph can end that paragraph early, or end one that was never started. I want a group to close a paragraph only if it started one, which the newParagraphStarted flag tracks. The root group is the only one called with ignoredGroups non-null. It still has to close the trailing paragraph even without a \par, so that case stays. I should confirm that nested calls really pass null for ignoredGroups before relying on it.

Last, the numbering conversion maps UppercaseRussianAlphabet to UppercaseRomanNumeral, which is plainly a copy slip, since the enum already has UppercaseRussianAlphabet. Tests should cover each of these. A \ls with an undefined override should parse without throwing, and so should an override with an unknown \listid. Parsing two documents with the same reader should not throw and should not leak list state. A \uc2 followed by a one-character fallback, in text and in a font name, should parse cleanly. Text with nested brace groups mid-paragraph should stay one paragraph, and trailing text without \par should still form a final paragraph. An uppercase Russian list level should report UppercaseRussianAlphabet.